The analyzer options storage is a single process-wide instance, but its dictionary has no synchronization. When analyzers for several projects register and read options at the same time, calls can race, corrupting state or throwing. The storage should tolerate concurrent registration and lookup.

AnalyzersOptionsStorage exposes one static Instance backed by a plain Dictionary<string, string>, and its own comment admits that concurrent callers can race. Registration checks ContainsKey and then calls Add. With two threads registering the same assemblyName, both can pass the check and the second Add throws on a duplicate key. Unsynchronized writes alongside reads can also leave the dictionary in a broken state. I am switching the field to ConcurrentDictionary and using TryAdd, which keeps the "first registration wins, later ones are ignored" behavior without throwing when a racer gets there first. I am keeping the ContainsKey guard as a cheap early check. A lock around the plain dictionary would also work, but a concurrent dictionary matches what the surrounding infrastructure already uses. The reading members probably need a look to confirm they do not do a non-atomic check-then-read.

A test should register the same assembly name from many threads in parallel and assert that nothing throws and that exactly one value is stored. It should also show that a later registration does not overwrite the first one.